The signing and Z-report code in the fiscal files module is hard to read because of unclear local names. There are throwaway temporaries like `str`, `s2s`, `solveToText` and `cancU`, and catch variables named inconsistently (`exe`, `exc`, `ex`). Some captured exception messages are copied into locals that nothing ever reads. The goal is a readability cleanup with no behaviour change. Locals should have descriptive names, catch variables should follow one convention, and needless temporaries should go, so that later work on signing and error reporting is easier to follow and review.

In this file one error path copies `e.Message` into a temporary `str` and then assigns it to `sError`. The Z-report path catches `Exception exe` and writes `exe.Message` to `sError` before logging it with `miFiscalHelper.AppendErrorLog("IssueZReport", ...)`. Both signing paths read the file with the iso-8859-7 encoding into a variable, `s2s` in one and `solveToText` in the other, and pass it to `_sign.RequestSignature` along with the eData from `GetEData(eLineObj)`. The canceled-document branch strips spaces and dashes from `CanceledDocSeries` into `cancU` and appends it to `receiptSeriesType`. None of these names say what the value holds.

The fix is a pure rename plus removal of the temporary. I assign `e.Message` straight to `sError`. I rename the catch variable to `ex`, which matches the other catch blocks already using `ex` in this area. Both file reads get the same name, `textToSign`, so the two signing paths read alike. `cancU` becomes `canceledSeries`. I considered folding the read into the `RequestSignature` call, but a named local keeps the signed text easy to inspect in a debugger, so I keep it. I also leave the null-response behaviour alone: as the existing comment notes, a null reply fails the check and can leave `sError` null. That belongs in a separate change, not a rename.

The same pass belongs in neighbouring files. Catch blocks that only copy `exc.Message` into an unused `sMessage` or `mm` become `catch (Exception)`, and an unused `sEL` computation goes too. `checkSignature == true` reduces to `checkSignature`. The bare `Kind` values 1 and 2 in the fiscal-object switch and in the verify dialog are probably better expressed through the ALGOBOX/DIGINET kind constants on `miFiscalHelper`. Since nothing observable changes, the existing signing and Z-report tests should pass untouched. A useful check is that the error text in `sError` and the iso-8859-7 content sent for signing come out identical to before.